In the game-failure popup, local variables have names that say nothing about what they hold. The loop over the title labels uses `t`, and the ranking-frame transform is called `obj`. Other gameplay scripts have the same habit with `obj`, `t`, `list`, `array` and `arr`. This makes the code harder to read and review. I want these locals to have descriptive names that state their role. Behaviour must stay exactly as it is. The wanted outcome is code that reads clearly, with no change in how the game runs.

In `GUI_Game_Failure_Frame`, the loop over `title` sets each label's text to one of three things. For stage 0 it uses the rank title. For boss stages it uses the episode string followed by "BOSS". Otherwise it uses the episode string followed by the stage number. The loop variable is named `t`, which in Unity code usually suggests a Transform, so a reader can be misled. Further down, the ranking frame prefab is instantiated into a Transform called `obj`. That transform has its layer changed recursively, is reparented, has its position and scale reset, and is then stored in `m_rank_frame`. The name `obj` hides that it is a Transform. Neither name describes its value.

I'm renaming `t` to `label` and `obj` to `trans`. I'm not adding a field or extracting helpers, because the need is readability only. Restructuring would widen the review for no gain. The same treatment applies elsewhere: in `Object_Halmang` I use `fog`, `targets` and `block`, and in `Object_Ball` I use `neighbours` and `skeleton`. In `Object_Halmang`, `block` must not clash with the existing `block_object`. It doesn't, so that works. In `Object_Ball`, `neighbours` is declared twice, but the declarations sit in separate blocks, so the scopes stay separate. I'll confirm the compiler agrees.

Every rename is local to its method, so nothing outside these methods needs to change. There is no new logic to test. What matters is that the title text, the rank-frame layering and parenting, and `m_rank_frame` behave as before. A clean compile plus a quick check of the failure popup on a normal stage, a boss stage and stage 0 should be enough.